On Android channel builds that use the default caller, buying an item in the shop page does nothing: no bill is requested from the server and the channel SDK's payment is never opened. Shop purchases need to work on these channels.

Right now `AndroidExternalCaller` does not override `OnUserBuyInShopPage` or `OnCreateBillComplate`, so the shop buy probably falls through to the base `ExternalCaller` behaviour and never reaches the server or the SDK. I want the buy request to ask the server for a plain bill through a new `NetworkProxy.CreateBill` (shop template id and price, answered by `ScCreateBill`). When `CurrentOPPlatformType` is `None`, there is no SDK to pay with, so the request should be skipped. Subclasses without their own bill request inherit this path. I still need to check that the `ScCreateBill` handler routes the long bill id to `OnCreateBillComplate`.

Payment is different. Only the exact `AndroidExternalCaller` type should call the SDK's `BeginBuy` with the bill id as a string, the goods name from `GetGoodsName` and the template's `goods_price`. I use an exact type check, not virtual dispatch, so subclasses that pay in their own way don't also trigger `BeginBuy`. The lookup in `ShopItemTemplateList` sits outside `Try`, so an unknown shop item id would throw.

Tests should cover three things:
- no bill request is sent on `None`;
- a subclass never calls `BeginBuy`;
- the base caller passes the bill id, name and price correctly.